The battle tests stop at money and point records once a quest fight is won. Nothing checks that the helper's bounty is added to reputation, that the results screen compares the raised hero levels and experience with those held before the fight, or that the friend who helped is left out of the next helper list after a restart. The party-editor test also never checks that the chosen heroes are marked as being in the team. The arena test in the events tests needs to win a fight too, so the routine that plays a fight to victory has to be usable from there.

Today `Win` in `BattleTests` is a private static helper. It plays a fight by dragging runes and keeps the drop that leaves the monsters the least HP. After the quest battle the test checks `m_GetMoney`, the point record count and the money total. That proves the fight paid out. It does not prove the rest of the results flow: reputation including a friend helper's bounty, heroes levelled and compared with their earlier state, and the helper being remembered so the next offer skips them. The party-editor test checks `m_lLeader` and `m_Team`. It never checks the heroes' own marks, so a team saved on the server but not reflected on the heroes would pass.

I'll make `Win` internal so `EventsTests` can finish an arena fight with it rather than copying it. After the existing money checks I'll assert `m_MainReputation` reads "160", the friend's 10 included. Then I'll wait with `Until` for `m_HeroLevels0` to show "LV.3", because the label probably updates after the screen opens. The earlier hero state lives in `CalculationWnd.m_OldHeros`, which is not public. I'll read it through reflection instead of opening up the window class just for a test. The comparison is exact: Aldric's held exp is 200 and his current exp in `m_Heros[100]` is 230.

For the helper, I'll note `wnd.m_CreateBattle.FriendID` before restarting, because the restart drops the battle window. After the restart I'll walk back through Vestiges, Quest, Greenfield, the chapter and Windy Hill. I'll wait until a `Mate(Clone)` is active and assert that no entry from `GetMate()` has that friend ID. Going through a restart checks that the exclusion holds for the hour the client set, not just inside one session's memory.

In the party test I'll assert that heroes 100, 101 and 102 report `GetTeamPos(0)` as 1, 2 and 3. That pins the team marks to the slot order, not just membership. The events tests change alongside: the arena test uses `BattleTests.Win` and checks team 6 marks, and the expedition test picks a hero from outside the team.